The boleto payment screen still refers to the slip-type, payment-method and segment enum members by their old names, such as Bancario, Concessionaria, Generico, Arrecadacao and TributoMunicipal. The rest of the boleto and transfer screens now use the consolidated domain names. As long as this screen keeps the old names it probably will not build, and it can drift from its sibling screens. It should pick the same option, segment and payment-method filters as before for bank slips and for collection (arrecadação) slips. The goal is one consistent set of enum names across the payment screens.

Today this screen chooses between two paths based on _linhaDigitavelDoBoleto.TipoDeBoleto. If the type equals TiposDeMeioDePagamentoBoleto.Bancario, the bank option is shown and checked. If it equals Concessionaria, the utility option is. Both PreparaControlesBoleto and PreparaControlesBoletoArrecadacao are always called, and each returns early for the other type. The bank path fills the segment combo with TipoSegmentoDeBoletoEnum.Generico and builds its filters with TiposDeMeioPagamento.BoletoBancario. The collection path uses the segment read from the slip line and TiposDeMeioPagamento.Arrecadacao. It also keeps a list of segments without a due date: TributoMunicipal, Taxa and CreditoPagamentoEmCheque.

The need comes from the naming. The sibling boleto screens now compare against TiposDeMeioDePagamentoBoleto.BoletoBancario and BoletoDeArrecadacao. They set TiposDeMeioPagamento.Boleto as the payment type. The transfer screen also moves to names such as TED_CIP, DOC and the PIX...ProprioBanco/OutroBanco members. This screen is the one still using the older vocabulary. So I map each reference: Bancario becomes BoletoBancario, Concessionaria becomes BoletoDeArrecadacao, Generico becomes NaoDefinido, and TiposDeMeioPagamento.BoletoBancario becomes Boleto. The collection filter moves from Arrecadacao to BoletoDeArrecadacao, and TributoMunicipal becomes Prefeituras in the no-due-date list.

One alternative is to keep obsolete alias members in the enums so the old names still compile. That leaves two names for one value and invites the same inconsistency again. Casting integers directly would hide the meaning entirely. Renaming the references at the call sites is the smallest change and keeps this screen readable next to its siblings. I deliberately leave the control flow alone. The visibility assignments, the early returns, the dictionary build that throws on duplicates and the default "Não configurada" entry keep their current logic. Only the enum names in the conditions and arguments change.

The real risk is meaning, not syntax. I have to confirm that each new member carries the same underlying value and intent as the old one. TipoBoleto is stored as the integer value of TipoDeBoleto on the sibling screen. The filters are probably matched against persisted links between bank forms of payment and payment methods. A shifted value would quietly select the wrong combos. I still need to check three pairs in particular. Does NaoDefinido really stand where Generico stood for bank slips? Does Prefeituras cover the same segment as TributoMunicipal, so municipal-tax slips still get no default form of payment? Is TiposDeMeioPagamento.Boleto the right filter key for bank slips, given that the sibling screen also uses Boleto as the initial type for every slip?

Other code that still uses the old names has to move as well. That includes other boleto screens, the domain services building the same filters, and any tests referring to Concessionaria or Generico. I need to look at those, since further files change alongside this one.

A test should pin the two branches. A bank slip should show and check the bank option, hide the utility option, the segment combo and the form-of-payment combo, and query filters with Boleto and NaoDefinido. A collection slip should do the reverse and query with BoletoDeArrecadacao and the slip's segment. For the collection path, a Prefeituras, Taxa or CreditoPagamentoEmCheque segment should keep the no-due-date behaviour. Any other segment should get "Não configurada" as the first and default option.